The settings page, like other pages in the app, carries small bits of clutter: a temporary variable used once, a loop variable copied into another local, a ToString() called on a string, and message types compared through their string names rather than as enum values. This should be cleaned up so the code reads directly, with no change in behaviour.

In SettingsPage the account name goes into a local and then straight into lblAccountName.Text, so I can assign AppShell.CurrentUser?.AccountName directly. In the language picker, each item is copied into code, and the check calls selectedAction.ToString().Contains(code). Since item is already the culture code, and the substring match against the display text such as "English (en-US)" is the point, I can test selectedAction.Contains(item). Before dropping ToString() I still need to confirm that selectedAction is declared as a string. If it is not, the call has to stay.

The logout branch compares res.MessageType.ToString() with ResponseMessageType.Error.ToString(). Comparing the enum values directly is clearer and skips the string allocation. The one edge case is a value outside the enum's named members. It can never match Error by name, and it can never equal Error as a value either, so the result is the same. The same comparison appears in ContactUsPage, ForgotPasswordPage and the NOC view, and I'll update those at the same time. A test should check that a non-Error message still triggers the logout and the snackbar, that an Error message does neither, and that choosing the language already in use rebuilds nothing.